Automatic tempo correction in the scroller updates the displayed speed, but the text does not actually scroll faster or slower when it changes. On top of that, the speed-up is meant to stop below 251 and does not. Speed corrections should change the real scrolling pace, and the speed-up should respect the same limit the menu shows.

Timer1_Tick slows the tempo by multiplying TempInterval by 1.008. Timer4_Tick speeds it up by multiplying TempInterval by 0.992. The menu's speed value is computed as IntervalVerhouding / (TempInterval / 10). The scroll thread, though, probably paces itself on ScrollTime, which neither timer touches. So the number changes and the motion does not. The simplest fix is to scale ScrollTime by the same factor wherever TempInterval changes, so both stay in proportion. I prefer that to making the thread reread TempInterval, which would change its timing semantics elsewhere.

The guard in Timer4_Tick also has a bug. It leaves out the division by 10, so it compares a value ten times smaller than the displayed speed against 251. In effect the speed can climb to about ten times the intended cap. The check should use the same formula as SpeedInterval.

A test should check two things. After a tick, TempInterval and ScrollTime must have changed by the same factor. Repeated speed-up ticks must never push the displayed speed past 251.